When ShowDialog is called while a form is already open with unapplied or unrestored changes, it builds a second modal form on top of the first and leaves both open. It should instead leave the pending form in place and build nothing new.

Right now ShowDialog checks m_init together with !m_theForm.IsApplyRestoreNeeded(). If a form exists and has nothing pending, it is closed with Close(true, false). In every case, including one with pending changes, execution goes on to fetch AppMain and build a new modal form. So a form with pending apply/restore work is skipped by the close but still gets a fresh dialog stacked over it, and the user's pending state sits under a second window. I am splitting the condition. When m_init is set and IsApplyRestoreNeeded() is true, the method returns 0 right away. When nothing is pending, the old close-then-rebuild path stays.

The method still returns 0 on every path, so callers see no difference. The doc comment needs rewording to match. Tests should cover three cases: a pending form makes the call return without closing it and without building a new one; an initialised form with nothing pending is closed and replaced; an uninitialised state simply builds the form.